The shared enums that the Office 365 credential and tenant policy code depends on have new member names. Severity now uses success, warning, critical and informational. Consent state uses notGranted and invalidCredentials. The credential and service type values were renamed too. This policy code still uses the old names, so it no longer builds against the current contracts. It needs to use the new names while keeping the same behaviour. Unlinked credentials must still reset to a clean state. A missing tenant must still be critical, a disabled tenant must still be a warning, and a failed token lookup must still report a consent problem.

The policy code builds CheckResult values and message items from the severity enum. A credential with no linked tenant is reset with severity.Ok. A credential with no managed tenant gets a CriticalConfig message, and one whose tenant is disabled gets a WarningConfig message. The tenant roll-up returns Ok for a null tenant id or a null credential search result. The consent check returns consentState.NotGranted when token acquisition throws ConsentNotGrantedException, and NoAccount when no token comes back. None of these names exist in the renamed enums any more, so this is a rename across the board. It is not a change to logic.

For each old member I pick the new member that keeps the same meaning. Ok becomes success, CriticalConfig becomes critical, and WarningConfig becomes warning. NotGranted becomes notGranted. NoAccount is the one that needs a choice. A null token after a non-consent failure means the credentials could not be used, so invalidCredentials is the closest member. I could add a compatibility layer or alias the old names instead. That would keep two vocabularies alive for the same values, and the validation code alongside is already moving to credentialType.azureAD, serviceType.azureAD, serviceType.exchangeOnline and severity.informational. So I rename in place. The comments that still say "Ok" describe the intent and can stay as they are.

One edge case needs a look. ConsolidateSeverity folds each credential's stored "state" into a tenant severity, and each state is read with Get<severity>("state", default). If the renamed enum changed member order or underlying values, both the default and the consolidation result could shift. Values already persisted under the old names could also fail to parse. I should check that the stored representation still maps across before relying on it. I should also check that CriticalConfig and WarningConfig carried no config-specific meaning elsewhere that plain critical and warning now lose.

Tests should pin down these mappings. An unlinked credential should produce success with no messages. A null tenant id and a null credential search should each return success. A missing managed tenant should give one critical message, and a disabled tenant should give one warning message. ConsentNotGrantedException should map to notGranted, and a null token to invalidCredentials. The tenant roll-up should be checked with a mix of credential states so the consolidated severity still matches what it was before the rename.